Project entries in the Favorites view are built from the wrong data. A favourite project's name and icon change with the Files view mode and with whether one of its files is favourited. It can show up under a file's name, or with a " Group" suffix and the group icon, and its path column shows a name instead of the project folder.

A favourite project should always appear under its own name with its folder path. The favourite button should behave like clicking the entry itself. Rescanning Blender builds should report the same installation list that the rest of the window sees.

Right now the Favorites refresh builds each project entry from the project's current file view. It calls ResolveProjectViewMemberIds with the project's FilesSortCriterion and appSettings.FilesViewMode. It reads the favourite flag of the first file that belongs to that view. The name is then the project name only when the view lists every file. Otherwise it is either project.Files[0].Name, which need not be a view member at all, or the project name plus " Group". The icon becomes FileGroupMonoIcon whenever that file is a favourite, and the path field gets the computed name. So a favourite project's look depends on UI state that has nothing to do with the favourite. That is the bug: the file view's state leaks into the Favorites view. I'll build the project entry from the project alone, through FavoriteItem.Project with its id, name and FolderPath, so changing the view mode or starring a file cannot change it.

File favourites still need group expansion. I'll add ExpandGroupMemberIds in this file. It finds the project that owns the file id and reads that file's ManualGroupId. It returns every file sharing that group in registry order, and falls back to just the given id when the file is ungrouped or unknown. The inner First call is fine because the project was chosen by Any on the same id. The long inline lambda for file entries handles the group name, the joined paths, the summed size and a member list sorted by name with the culture comparer. I'll move that into a FavoriteFileFactory holding the project, with CreateFavorite as the selector. Version entries get the same treatment with a Blender selector. The refresh method keeps its shape: projects, then files, then parsed versions, then sorting by kind and name. Strings that don't parse as a version are still dropped before the selector runs.

I considered keeping the inline lambdas and only fixing the project naming. But the project case had grown group-aware logic that belongs to files, and pulling the construction out of the refresh makes that split explicit. One thing to keep straight: the old file code ordered group members by name for display, while the helper returns registry order. Whatever ordering the factory uses for display needs checking so it matches what the file list shows.

FavoriteAction_Click is an async void handler that awaits OpenFavoriteAsync itself. I'll have it forward to FavoriteItem_OnClick so the action button and a click on the entry run one path. I still need to confirm that FavoriteItem_OnClick handles a FavoriteItem data context the same way. A sender without one should still do nothing.

The rescan handler calls Installer.RescanAsync and then GetSnapshotAsync, and takes its count from installerSnapshot. The new locate-folder handler needs the same rescan and the resulting list, so I'll use one RefreshBlenderInstallsAsync that returns the installations. The rescan handler will report installs.Count. I need to check that this helper still updates installerSnapshot, since other code probably reads it. RefreshProjectsAsync still runs after it, and the exception path is unchanged.

Tests should pin these down:
- A favourite project shows its own name and folder path no matter the FilesViewMode and no matter which of its files are favourites.
- ExpandGroupMemberIds returns only the given id for an ungrouped file and for an id that no project holds.
- For a grouped file it returns all members in registry order.
- A group with two favourite members still gives two entries.
- Unparsable stored version strings are left out of the view but stay in settings.
- The rescan status count matches the list the helper returns.